Under Mono, dragging an item in the playlist ListBox can start a second drag nested inside the first. One mouse press should start at most one drag-and-drop operation on every runtime, so that reordering the playlist behaves predictably.

In the mouse-move handler, once the pointer has moved far enough from mouseDownPoint, the code checks that the press is over an item with GetClickedIndex, builds the data, and calls ListBox_PlayList.DoDragDrop. It resets mouseDownPoint to Point.Empty only after that call, on the assumption that DoDragDrop blocks until the drag ends. That assumption holds, but under Mono the drag loop itself probably pumps the pending mouse-move messages. Those messages re-enter this handler while mouseDownPoint is still set, the distance test passes again, and a nested DoDragDrop begins.

The fix is to clear mouseDownPoint before the item check and before DoDragDrop, not after. Any re-entrant move event then sees an empty press and does nothing. Once the threshold is crossed, the press is consumed whether or not it landed on an item, which matches the old end state. A test, or a manual check on Mono, should confirm that one press followed by many moves calls DoDragDrop exactly once.